When a stock transfer is saved from an item request, the request stays open. Nothing records that it has been transferred or which transfer fulfilled it. That lets the same request be picked up again and leaves it with no link to its transfer. Saving the transfer should close the request and record the transfer number on it.

The transfer save in clsTransaction builds one SQL batch from the header table in dtTemp, then moves on to the detail rows in pi_dsDataDetail. The header row already carries a PBNo when the transfer comes from a request, but nothing touches T_PermintaanBarang. So the request's StsTransfer never changes and its TransNo stays empty. I'll append an UPDATE to the same strSQL batch, joined with SQL_DELI, which sets StsTransfer=1 and TransNo for that PBNo. Putting it in the same batch means it runs together with the transfer statements rather than in a separate call from the form.

Edge cases: the update has to come before dtTemp is reassigned to the detail table. It must be skipped when there are no header rows or when PBNo is null or blank, so a Rows.Count check, pc_FixNull and Trim guard that. A test should cover both cases: a transfer with a PBNo marks that request as transferred and stores its TransNo, and a transfer without one leaves T_PermintaanBarang unchanged. Whether editing or deleting a transfer should reset the flag probably still needs a look.